GetErrorInfo always fetches the error list from one hard-coded internet address. Callers who are offline, or who want to use a local copy or a mirror, have no way to point it elsewhere. There is a second problem. When a lookup fails partway through, it can return false while some outputs still hold values. A failed call should leave every output empty.

GetErrorInfo loads the XML list by calling Errors.Load with a fixed URL string, with XmlResolver set to null. Any exception in the try block is swallowed by an empty catch, and R is returned. The doc comment promises that a load failure, a parse failure or a missing attribute returns false with all outputs empty. The empty catch does not keep that promise: if an attribute read throws after Framework or Category has already been set, those values leak out. I will make the source a public static field, ErrorInfoAddress, which starts at the current URL so existing behaviour is unchanged. XmlDocument.Load accepts either a URL or a file path, so a single string can cover both. A static field is simpler than adding a parameter, which would break every caller's signature.

In the catch block I will reset all four outputs to empty strings. I also need to update the comment to mention the new field. Tests should point ErrorInfoAddress at a local file and check that a known code resolves. They should also point it at a file where an attribute is missing, and assert that the call returns false with all four outputs empty.